When particles appear in a different order from their data order, some are never resized. Once the last particle in the data is scaled, the rest keep their default size. Every particle should take the current particle scale, whatever order they appear in.

In both scaling loops, each particle gets its startSize and controller scale set and is marked in _hasBeenScaledAlready[i]. Then _allParticlesScaled is set as soon as i equals _particlesData.Length - 1. That assumes particles are scaled in index order. When the last entry is reached first, probably because its time is earlier than an earlier entry's, the flag flips and the remaining particles are probably skipped for good. Checking that every entry in _hasBeenScaledAlready is true fixes this in both places. I prefer that to tracking a counter, because the array already holds the truth and the loops are small. The cost of calling All on each newly scaled particle is acceptable.

The Trails display test needs an extra mu- particle at index 0 that appears later than entry 1. At 0.75 its startSize should be 0.5 × 0.35. While I'm in that test, the DetectorIdentifiersManager is created with new on a MonoBehaviour. It should instead be added as a component and pick up the ParticleSystem on its own object when none was passed in. That means the field can no longer be readonly, the class needs a parameterless constructor, and the doc comment on the field needs updating.